The task trace beside the map shows each task's name and progress, often with a link to an NPC. Tapping that link does nothing useful. The dialogs already handle the same links: a "go to" link walks the player to its NPC. Tapping a link in the trace should do the same, so the player can head straight to a task's NPC from the trace without opening a dialog.

At present TaskLabelData creates one UILabel per task in TaskManager, in order, and sets its text through DialogController.ToLabelText. Its class comment says a label's click does the task, but nothing on the label receives touches, so a link in the trace goes nowhere. I mean to give each new label a BoxCollider and a click handler. The handler reads the URL under the touch with GetUrlAtPosition at UICamera.lastWorldPosition. If one is found, it hands it to XmlDataParse.mInstance.ParseLinkText, the same path the dialogs use. That way goto and talk links behave exactly as they do elsewhere, and I don't need a second parser. A click that lands on plain text finds no URL and is ignored. The class comment also needs rewording so it no longer claims a plain click does the task.

In the test I will put a real goto link into the training (Lilian) task. It already checks that the main-line task resolves to 铁匠. After that, it fetches the training label through FindLabelById and fires its onClick. It then expects a MSG_WALK and checks that DisplayMap.mLastFindTargetName is 老兵, which confirms the link reached the walk code and picked that task's own target. I'm not sure the test's simulated click position lands on the link's text; that is worth checking.